The test for deferred rule execution checks that a later-scheduled assignment updates Speed and an array element. It does not cover a second scalar assignment scheduled for the same later time. Extend it so coverage shows that several deferred assignments to different fields all apply when the queue reaches that time.

The test builds a problem whose rules include an immediate assignment, namely Items[0] set to 5, and an assignment of Value to 2 scheduled at `Float(2f)`. It also has rules scheduled at `later`: Speed set to 3f and Items[1] set to 6. The queue is advanced with `ri.EventQueue.Advance(1.5f)`, and Speed is checked to still be 0f. It is then advanced with `Advance(2f)`, and Speed and Items[1] are checked as a tuple. Only one scalar field is deferred to `later`. So the test cannot catch a queue that keeps or runs only one deferred field assignment per time slot, or that lets one overwrite another.

I'll add a rule `Assign(later, "Value", Int(4))`. I place it between the existing Speed assignment and the deferred array assignment, so three events share the same scheduled time. The post-advance assertion grows to expect (3f, 4, 6) for Speed, Value and Items[1]. Value is also set to 2 by a rule scheduled at `Float(2f)`. This means the check also shows that Value ends as 4 rather than the 2 from the `Float(2f)` rule. No production code should need to change. The later part at `CurrentTick = 2.5f` stays as it is.